The test DroppedKeySpinsBobsPlaysItsSoundAndShowsItsBeam currently teleports to and spawns the Plains key around x 14000, z 14000. That location no longer suits the test, which makes it unreliable. It should run at a location where the dropped key's beam, spin, bob and sound can be checked dependably.

The test moves the player to 14000 0 14000, spawns Rift_Key_Plains_1P three units away at 14000 1 14003, and waits 0.25 before finding the newest clone. It then asserts the clone has a RiftKeyBeam_Meadows child and a RiftKeyModel_1P model. Something placed there, or the terrain, could disturb the drop or the search for its children. I still need to check exactly what occupies that area now.

The smallest fix is to move the test to -44000 on x and keep z at 14000. The teleport and the spawn have to move together, so the key stays three units in front of the player at height 1. A test helper that picks a clear spot would be more general, but it is more than one test needs. The assertions stay the same: the Meadows beam child is present and the model is found. The new spot must be checked to be one where the drop behaves normally.